An element has two marker fields, and both store their values in the same link table. Today, setting or clearing the second marker on an element wipes out the values chosen for the first marker. Setting or clearing one marker should change only that marker's values and leave the other's links and its display alone.

DBpr__MR_SPR_SELECT first deletes every row in the MR_VAL_TABL link table for the item, keyed on ed_in only, and then inserts one row per MR_n_IN key. Both element markers write to Element_MR. So saving marker EM2 for element 1 first removes EM1's row, the one with mr_in 2, and clearing EM2 with MR_Count = 0 leaves the element with no marks at all. The fix is to limit the delete to rows whose mr_in belongs to the marker being saved. I do that with a subquery on MR_SPR_TABL filtered by m_un, and I pass ht_PUB_EX("MR_UN") as a parameter. The parameters then have to be cleared after the execute, because the same command object is probably reused for the inserts. The doc comment should say the call replaces one marker's values, not the item's whole set.

The test adds marker EM2 from menu_2_3 and marks element 1 through c_Bt_UE2. It checks that Sum(mr_in) for ed_in = 1 becomes 6, meaning the row with mr_in 2 is still there alongside the new one. It then clears EM2 in frm_Spr_uk and checks that the sum drops back to 2 and that the list column still shows "OLD".